When a user drags a bar open, it stays expanded until it is closed by hand. A bar opened by dragging should retract by itself after a while, the same way auto-retracting bars in a sequence already do. Otherwise the bar stays in the way.

In BarDragInfo, the handler that finishes a drag calls setupPositions with 0 or 1 depending on data.contract. It then tells the receiver through barExpansion. Nothing after that restarts the auto-retract timer. So a bar opened by hand stays at expansion 1 for good, even when a SequenceStartAutoRetractBars component lists it. My fix: when the drag leaves the bar open (not data.contract), set autoRetractIndentation to 1, call autoRetract(), then set it back to 0. I reuse the existing auto-retract path instead of adding a second timer in the drag code. I still need to check how autoRetract reads the indentation flag. The reset to 0 must happen straight away so later automatic calls are not affected. A contracting drag must not trigger this.

The BarTests drag test needs a SequenceStartAutoRetractBars under "Sequence" that points at the bar. It should run the engine for 2.5 seconds first so the sequence start settles. It then keeps its checks that the drag fully expands the bar and that the icon is enabled. After that it runs about 31 more seconds and asserts the expansion is back to 0 with no logged errors.